When Show_VA760UseTaxWksh cannot import page 1 of the template, it shows an error message box and then keeps going with a stale or empty page handle, formatting and filling a page that was never opened. After the error message, it should stop without filling the form.

Right now the open_pdi_page call on mobjPDF sits in a try/catch. The catch only shows a message box prefixed "Show_VA760UseTaxWksh - ", and then control falls through to FormatPDFPage and the field placement, using whatever mintPDFPage held before. That value is either left over from an earlier page or is invalid. The following calls will probably throw again or write onto the wrong page, so the user may get a second, more confusing error. The comment above the call also describes this carry-on behaviour, so it has to be rewritten to say the method returns.

The smallest fix is a return inside the catch, straight after the message box. I'm keeping the existing message box rather than rethrowing, because callers probably don't expect an exception from here. CreatePDF has already run by that point. Whether that document needs closing on this early exit still needs a look. A test should force open_pdi_page to fail, then check that FormatPDFPage and the field writes are never reached, while the success path stays the same.